The client cannot yet act on another player's account: it cannot send a friend request, accept an incoming one, or invite someone into a clan. Players need these social actions. Each is sent to the server by account id, and the client needs only a success or failure answer.

This file currently holds only the operation handler base with its empty virtual OnResponse. Sending a friend request, accepting one, and inviting to a clan all take the same payload, the target account id, and get the same answer, a success flag. Writing a separate Request, Response and Handler trio for each would copy identical classes three times. So I am adding a shared base, AccountOperation, that defines those nested types once. It gets a protected static Send that takes the Rc, an EOperationCode and the account id, and calls rc.SendOperation with a plain Handler and the caller's callback. That needs the Reseption namespace for Rc and System for Action.

The concrete operations (TryAddFriend, AddFriendSuccess, InviteToClan) derive from it and supply only their code. DeleteFriend has its own response shape and updates the friend list, so it stays separate. A test should confirm that each one sends its own operation code with the right m_accId and that m_success reaches the callback.